The docking controls compare window messages and set window styles using bare numeric literals, such as checking for message 7 in the tabbed document window's message handling. This is hard to read and easy to get wrong. They should use shared, named Win32 definitions so the intent is clear at each call site.

In the tabbed document window's WndProc override, the check that catches a focus message and forwards focus to the next tab-stop child through SelectNextControl compares m.Msg against the literal 7. The comment above it says this is there to move focus into a child, but the number alone doesn't say it is WM_SETFOCUS. I am adding the QuaneniaSoftware.Win32 using and comparing against NativeMethods.WM_SETFOCUS. I'll confirm that constant has the value 7 so the behaviour stays identical. A private local constant would also work, but the tool window selection form has the same problem with its 0x08000000 WS_EX_NOACTIVATE literal. Using NativeMethods in both places keeps one source of truth.

Nothing else in the focus logic changes. The SelectNextControl arguments and the later base handling stay as they are. A test should check that giving the window focus still moves focus to the next tab-stop child after the active control, without wrapping around. It should also check that the selection popup still takes the no-activate extended style.